The supplier voucher code misbehaves outside the one tenant it was written against. The voided-movement lookups point at one fixed schema, so other administrations filter against the wrong data. Date filters depend on the server's culture. A supplier credit note can be left half-saved when a later step fails. Editing an allocation crashes when the building has no principal group. A failed voiding reports lines as voided. The voucher listing ignores the building filter and never hides voided vouchers. All of this should behave correctly for every schema and every input.

The two listing queries that exclude voided movements join against a subquery on anulaciones, with tipo 3 in the first and tipo 2 in the second. Both qualify the table with a fixed schema, administracion2100. The second listing calls qbListado.SetSchema(schema), so every other table resolves in the caller's schema, but this join reads another tenant's voidings. Dropping the qualifier lets the table resolve in the current schema like the rest. The first query probably also depends on the schema being set elsewhere, and I still need to check that.

The desde and hasta filters build strings by concatenating the nullable DateTime directly. That yields whatever the current culture prints, such as day-first dates or localized AM/PM, so the database may misread or reject it. I'll format with desde.Value.ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture) in both methods. Parameters would be cleaner, but these builders assemble raw condition strings for qbListado.AgregarCondicion and sjoin chains, so a fixed invariant format fits with the least disruption.

The credit note routine adds the proveed_cbtes header, saves, and then adds the detail and saves again. If anything between the saves throws, for example a building with no period in course, the header stays without its line. I'll open context.Database.BeginTransaction() with a using declaration at the top of the try and commit after the final SaveChanges. If an exception propagates, disposal rolls the work back, and the existing catch still returns false. A test should call it once for a building with a period and once for one without. The second call should return false and leave no voucher with that total.

In the allocation editing path, principal comes from FirstOrDefault and is then dereferenced unconditionally, as is the matching line. When the building has no principal group this throws a NullReferenceException. With null-conditional access, lineas.FirstOrDefault(l => l.idGrupo == principal?.id)?.importe becomes null when there is no principal. That null compares unequal to the sum, so the edit is treated as manual. That is the sensible reading: with no principal, nothing can count as "all on the principal". A test should save an edit whose only group is not principal and expect true.

In the voiding method the catch returns aRetornar unchanged. Lines already flagged anulado in memory are reported as voided even though nothing was persisted. I'll return fresh proveed_cbtes_detalle objects that keep ID_CBTE and NO_LINEA, with anulado false and an error message in DS_CBTE_DETALLE. Callers then see the real outcome, and the original objects stay untouched.

The second listing only adds the voidings join when !anulados, and none of the conditions it builds ever reference movimientos_anulados or LG_ANULADO. So voided vouchers are never actually hidden. It also never applies the consorcio argument in its conditions. I'll always add the left join; it groups by idAnulado, so rows don't multiply. Then I'll add the condition on LG_ANULADO and movimientos_anulados.Idanulado only when !anulados. When consorcio > 0 I'll inner join proveed_cbtes_detalle at no_linea 0 and filter on its CD_CONSORCIO. I have to pick that alias carefully, since "consorcio" is already taken by the filtros_busqueda subquery. Each new condition follows the existing " AND " pattern. Tests should cover the schema-qualified voidings, the building filter, and culture-independent dates.